Pulling a project from the cloud breaks when its local file can't be written: the pull crashes instead of ending quietly. A failed write should leave the project unsaved locally and let the pull finish, rather than marking anything as in sync.

When the pull has the project from the cloud, it calls SaveProjectAsync. It then sets CloudStatus to InSync on the returned header and copies ModificationDate onto it, without checking the result. A failed save probably returns no header at all, so that dereference throws and the pull ends with an exception. The header should be updated only when a header actually comes back. If it doesn't, nothing is touched and the project stays as it was. I'd rather guard here than catch around the save, because the repository has already reported the failure through its return value. Wrapping the call would also hide unrelated errors.

The test should make the write really fail, not mock it. It uploads a project, finds its folder under the app folder and deletes it. It then creates a directory named project.json there, so writing that file must fail. After pulling through IProjectSynchronizationService, the test asserts that FindProjectByGuidAsync returns null. That pins down both things: the pull ends without throwing, and no half-saved project is left behind.